The presentation handlers use a scatter of inconsistent error codes and selector types when they build pickers and record failures. In OBRATIX_SubProjects, the sub-project selector and its error reporting should match the rest of the solution. That way errors and picker behaviour are uniform and predictable across handlers.

Right now OBRATIX_SubProjects builds a selector dataset with Name and Number columns and sets SelectorType to AlfaSelectorType.Tree. Any exception goes into anObject.ErrorState with AppError.PresetationObjectHandlerError. Sibling handlers each use their own codes for the same catch-and-record pattern: Operation, DiagnosticError, SeverityRecoverableError, CodeError, STOP and Fail. I'm standardising on AppError.Error everywhere rather than keeping per-file codes. Nothing in the handlers seems to depend on the distinct values, but any consumer that branches on them still needs a look.

For the selector, the other handlers move to AlfaSelectorType.DataSet. This one builds a hierarchy, so I'm using AlfaSelectorType.DataTree to keep it tree-shaped instead of flattening it to DataSet. The remaining handlers not yet converted get the same treatment. A test should check that a thrown exception produces AppError.Error on ErrorState, and that the selector opens as a data tree.